The number/string base-conversion helpers and the current-time helper in BasicFunc are hard to read. Parameters and locals carry meaningless names such as `format`, `num`, `num2`, `value2`, `time1` and `long1`. The digit lookup table is just called `array`. Anyone reading numConvertToString or stringConvertToNumber has to reverse-engineer what each variable means before trusting the math. Please give these helpers descriptive naming and tidy them up so the intent is obvious at a glance. Behaviour must stay exactly the same, because callers rely on the current outputs and signatures.

Right now numConvertToString takes `number`, a `ref string result` and an int called `format`, which is actually the base. It takes `number % format` as the low digit. It looks up that digit's symbol in the static `array` table and prepends it. Then it divides by `format` and either recurses when the quotient is still at least the base, or prepends the quotient's symbol when it is positive. stringConvertToNumber walks the characters and upper-cases each one. It finds the character's index in `array` and adds index times base raised to the count of digits after it. getCurrentTime subtracts a localized 1970 epoch from DateTime.Now and rounds the milliseconds away from zero.

Nothing here is broken. The problem is that names like `format`, `num2` and `value2` hide what the code is doing. The doc comment on numConvertToString even says "in base format", which reads oddly. I'll rename the base parameter to `radix` in both conversion methods and in the comments. The lookup table becomes `digits`, and the locals become `digit`, `quotient`, `total` and `weight`. In getCurrentTime I'll use `epoch` and `now` and return the rounded value directly instead of through a temporary.

Renaming a parameter could break callers that use named arguments, so I'll check for calls that pass `format:` explicitly. Positional calls are unaffected. The table is private, so renaming it only touches this class. I'll also drop the explicit `(double)` cast on the base in Math.Pow, since the int converts to double implicitly and the result is the same. I'm not changing the algorithms themselves. The recursion, the `quotient >= radix` check and the `quotient > 0` check stay as they are. So do the error branch for unknown characters, the catch that logs and returns 0, and the away-from-zero rounding. That is deliberate, since this is purely a readability pass.

For edge cases, numConvertToString for zero still prepends "0" and stops, because the quotient is 0. For 16 in base 16 it still prepends "0" and then "1". For a base equal to the table size the largest digit is still in range. Negative numbers would produce a negative index, just as before, and the rename neither fixes nor worsens that. An empty string to stringConvertToNumber still skips the loop and returns 0.

Tests should pin the existing outputs so the rename provably changes nothing. Base 16 should give "FF" for 255, "10" for 16 and "0" for 0. Parsing "ff" and "FF" in base 16 should both give 255. An empty string should give 0. A string with a character outside the table should give 0. For getCurrentTime, a sanity check that the value is positive and grows between two calls is enough.